In the side bar, interrupting a page pop leaves things in a bad state. If a pop's slide-out tween is cancelled because another page is pushed, the bar is hidden, or the scroll jumps to the top page, the popped page is never destroyed. It lingers as an orphaned object that is no longer in the page list. The `tweening` flag can also stay set, so later interactions act as if an animation were still running. Cancelling any in-flight animation should always leave the side bar clean and consistent.

Right now every place that needs to stop an animation calls HOTween.Kill(this) directly: the jump-to-top path, hiding, pushing, and popping. Popping removes the top page from `pages` right away. The page's GameObject is destroyed only in the tween's completion callback, which also resets `tweening` and hides the lower pages. Kill stops the tween without that callback running, which is why interruption causes the leak. Once a cancelled pop no longer has its callback, nothing holds a reference to the removed page, so it is never destroyed. `tweening` also keeps whatever value it had.

I will route all four cancellation sites through one private helper. It kills the tween, clears `tweening`, and destroys any page that is mid-pop. For that, the pop has to remember the outgoing page in a field, `poppedPage`. It sets the field after removing the page from the list and clears it in the completion callback, so a normal finish does not get a second Destroy. I considered letting Kill run the completion callbacks instead, but the callback also calls HideAllPagesBelowTop. Running it would race the state the caller is about to set up. Explicit cleanup is more predictable. The helper checks `poppedPage` with Unity's implicit bool, so a page that is already destroyed is skipped.

One edge case is a pop that interrupts another pop. The helper runs first and destroys the earlier page before the new one is recorded. I should still check whether push has its own completion state that Kill skips. Tests should pin down three things: pop then push, or pop then hide, leaves no orphaned page objects; `tweening` is false after any cancellation; and an uninterrupted pop still destroys its page exactly once.